The position panels still reach the signed-in user's data through the global application context's account data. They use it for the data cache's open-orders events and for the table model's account source. This ties the panels to that singleton. The panels should take their data cache and account data from the current user session, as other trading panels are moving to do. Then every part of the UI reads one source for the signed-in user's orders and positions.

The panel subscribes and unsubscribes the open-orders events OrderRemoved, HedgePositionClosed and NetPositionClosed, and currentPerformItems' AddOrderEvent, when currentPerformItems changes. It resolves the cache each time with a cast, ((AppContext)AppContext.Instance).AccountData.DCache. The template row for PositionStore builds an OrderTableModel from AppContext.Instance.AccountData. I want all three places to read global::Charting.UserSession.Current instead. I'm fully qualifying it with global:: so a local Charting name can't shadow it. The sibling panels, the Scalper and the cancel helpers are making the same switch, so this one shouldn't lag behind. Keeping the old access here would split the app between two sources for the same cache.

The subscribe and unsubscribe paths have to resolve the same cache object. If they didn't, a session change between connect and disconnect would leave handlers attached to the old cache. I'll keep both paths symmetric. I probably also need to check that UserSession.Current is never null while the panel is constructed. The template OrderTableModel is built in setup, before any connection, and now dereferences the session. OrderTableModel's constructor must accept whatever UserSession.Current is; that still needs a look. A test should confirm that connecting and then disconnecting leaves no handlers on the session's OpenOrdersCache. It should also confirm that removing an order from that cache still clears the row.